On the circle game-over window, the button group stays hidden when there is no next reward level, or when the current level has no reward ("本关无奖励"). The player then has no buttons to continue or leave the screen. The buttons should appear in these cases too.

In CircleGameOverWindow, the reward-progress setup returns early in two places. One is when GetNextRewardCircleLevel() returns null. The other is the no-reward branch, which moves tranRewardProgress to a fixed position and sets txtRewardProgress to "本关无奖励". The normal path probably shows the button group "tranBtns" later, perhaps after a progress animation finishes. These early returns skip that, so the window ends with no buttons and the player is stuck.

I'll activate tranBtns through ComponentAssertion.SetGameObjectActive just before each of these returns. The null-Next check is currently a braceless if, so it needs braces to hold two statements. Moving the activation to one shared spot is not an option, because the normal path probably wants the buttons to appear only after its own sequence. I still need to check whether any other early exit in this method also skips revealing the buttons. A test should cover both cases: with no next reward level, and with a level that has no reward, tranBtns must be active once the window opens.